Lina's item display rules have three faults. The Hoof display is attached to her left ankle, but its limb mask hides the right calf, so the wrong leg disappears. WyrmOnHit is registered twice with the same rule. EliteCollectiveEquipment is also registered twice: a lone horn entry comes before the complete entry that has both the horn and the ring. Each key asset should appear once, and Hoof should hide the same leg it is attached to. This keeps the rule set clean and makes displays look right in game.

The display rule list is built by calling `itemDisplayRules.Add` with one `CreateDisplayRuleGroupWithRules` group per key asset. The Hoof group has two rules. The first puts `DisplayHoof` on the `ankle_L` child. The second is `CreateLimbMaskDisplayRule(LimbFlags.RightCalf)`. So the hoof model goes on the left leg while the right calf is masked out. That mismatch is the visible bug. The fix is to mask `LimbFlags.LeftCalf` so the hidden limb matches the one the hoof replaces. I keep the `ankle_L` placement, rotation and scale as they are.

Further down, `WyrmOnHit` is added twice in a row. Both calls are identical: `DisplayWyrmOnHit` on `knee_L` with the same position, rotation and scale. `EliteCollectiveEquipment` also appears twice. First comes a group holding only `DisplayEliteCollectiveHorn` on `Head_0`. Then comes a group with the same horn rule plus `DisplayEliteCollectiveRing` on `Head_1` and further rules after it. The horn-only group is a subset of the full one, so it is the entry to drop. I keep the group that carries everything. For WyrmOnHit either copy can go because they are the same, so I keep the first and remove the second.

Duplicate key assets are more than clutter. The tests assert that the rule set's `keyAssetRuleGroups` names, in order, equal the `KeyAssets["..."]` keys scraped from the source file. So duplicates in the source probably end up as duplicate groups in the built set. That can make the game resolve the key to a less complete group or show models twice, depending on how lookups are done. I have not confirmed how lookup behaves with duplicates, but removing them is correct whatever the answer.

I could have guarded against duplicates at runtime, for example by deduplicating in a helper when the list is assembled. I prefer fixing the data. Silent deduplication would hide future copy-paste mistakes, and it would have to choose between the two EliteCollective groups. Picking the partial horn-only group would be wrong. Keeping the source list one-to-one with key assets also keeps the regex-based count in the test meaningful.

Other places need to change too. The test asserts a count of `writtenKeys`, which the regex gathers from every `KeyAssets["..."]` occurrence in the file. Two `Add` calls go away, WyrmOnHit's second copy and the horn-only EliteCollective group, and each held one such occurrence. So the expected count falls by two. I should also check that no comment or other line in the file contains a `KeyAssets["..."]` pattern, because the regex would count it too. Beyond that, the ordered-equality assertion against `keyAssetRuleGroups` still has to pass, which means the builder must preserve file order.

For the tests, I pin the count at two less than before. I add a Hoof check that finds the single group named "Hoof", asserts its first rule's `childName` is `ankle_L`, and asserts its second rule's `limbMask` is `LimbFlags.LeftCalf`. Using `Single` on the Hoof lookup also guards against that key being duplicated. It would be worth a similar `Single`-based check, or a distinct-names assertion across all groups, so a regression of the WyrmOnHit or EliteCollective duplicates fails loudly instead of only moving the count.